FloorController has a couple of small readability problems. One placement case multiplies the floor size by 1, which adds nothing and looks out of step with the other cases. The building-spawn loop stores the distance to the player in a one-letter variable. I want both tidied up so the logic reads clearly, with no change in behaviour.

In the switch that places a floor tile around Nowposition, case 2 sets the z coordinate from GetFloorSize() * 1 plus Nowposition.z. The neighbouring cases just use GetFloorSize(), so the multiplication by 1 is noise. It also makes a reader wonder whether a different factor was meant. I'm dropping the "* 1". The result is identical, and case 2 now reads like cases 1 and 3: x stays at Nowposition.x and z moves forward by one floor size.

In the spawn loop, F holds the Vector3.Distance between the player and the candidate spot, which is vector3 plus transform.position. I'm renaming it to distance and updating its one use in the check. That check still skips spots that IsOnFloorPachDataVector3 reports or that are not more than 10 units away. Both edits are purely cosmetic. The threshold, the Random.Range loop and the BuildingList index note stay as they are. No other callers need to change, and an existing placement test should pass unchanged.